In the delivery detail list, filtering by product or by contract number gives wrong results when the value itself contains '*', '%', '[' or ']'. These characters act as LIKE wildcards or brackets, so the filter either matches too many rows or throws an invalid filter expression. The typed or chosen value should be matched literally. Separately, the bill dialog opened from this list and the report used for list preview are never released after use, so repeated opening and previewing leaves resources behind. The dialog and the report should be released once they are finished with.

The filter routine builds a DataView RowFilter string. For the product lookup and for txtAugreementNO it passes the value through EscapeFilterValue, which only doubles single quotes, and then uses the result in a LIKE substring clause with '*' as the wildcard. A '*' or '%' inside the value is therefore still read as a wildcard. An unmatched '[' or ']' makes the expression invalid, and assigning it to delDetailBingingSource.Filter then fails.

RowFilter LIKE lets a wildcard or bracket be matched literally by putting it inside brackets. I apply the quote doubling first and then wrap every occurrence of '[', ']', '*' and '%' as "[x]" with a single regex replace, in both places. The character class includes the brackets themselves, and the replacement is done in one pass, so the brackets the escaping inserts are never escaped again. I apply this only to these two LIKE values and leave EscapeFilterValue as it is, because it may also serve equality comparisons where bracketing would be wrong. The comment near the filter assignment needs to say that these characters are bracketed.

For cleanup, the double-click handler creates a DeliveryFrmEx, shows it with ShowDialog and never disposes it. A modal form is not disposed on close, so I dispose it after ShowDialog returns. In PreviewList I create the Report before the try block and dispose it in a finally block, so it is released even when loading or preparing the report throws into the catch that shows the message.

Tests should filter with values such as "A*B", "50%" and "x[1]". Each should match only rows that contain those characters literally and should not throw. A value with a single quote should still work. An ordinary value should behave exactly as before. For the preview, a missing template should still show the error message and should not leak the report.